The skill preprocess classes indent with tabs, while, as far as I know, the rest of the C# code in the project uses four spaces. Because of this mix, these files look misaligned in editors and in review tools, and any small fix to them drags in noisy whitespace hunks. I want the preprocess classes, including the one that destroys a follower of a given tribe from play, re-indented with four spaces. Their behaviour must stay exactly as it is, so that later logic changes to these classes can be reviewed without whitespace getting in the way.

In its current form, SkillPreprocessDestroyTribe stores a tribe and exposes IsWhiteRitual, which is true when that tribe is WHITE_RITUAL. IsRight checks whether any of the self player's SkillInfoInPlayCards has that tribe. Start picks the first in-play card with that tribe. If there is none, it returns NullVfx. Otherwise it sets the card's DeathTypeInfo.BurialRite to IsWhiteRitual and destroys the card through CardManagement with DESTROY. Nothing is wrong with this logic. The only problem is that every member body is indented with tabs.

I will convert the indentation to four spaces per level and leave each token unchanged. That includes the field, the constructor, the IsWhiteRitual property written as a getter block, and both overrides. I could also tidy the code while I'm here, for example turn the IsWhiteRitual getter into an expression-bodied member or reuse a shared predicate in IsRight and Start. I won't, because mixing behaviour-neutral reformatting with any rewrite would defeat the purpose of a clean whitespace-only change. Note that IsRight reads SkillInfoInPlayCards while Start reads InPlayCards. That is existing behaviour and I will keep it as it is.

The same treatment applies to the sibling classes: SkillPreprocessBurialRite, the turn start and turn end stop preprocesses, and SkillPreprocessBase with its Create factory switch. Continuation lines, such as the ternary that selects the buried card, also get spaces. Other preprocess files probably need the same pass, and I should check that no tabs remain anywhere in that folder. No new tests are needed. The check that matters is that the whitespace-ignoring comparison of each file is empty and that the build and existing skill tests still pass unchanged.